The data-access classes still report failures through the old `VSTLError` helper, so `GetRecord` and `InsertUpdateRecord` exceptions carry the old product's error branding. All of them should report through the product's current error helper, `LANVOVEXError`, keeping the same arguments and behaviour, so diagnostics stay consistent.

In dDelChnlAccessLog, both `GetRecord` and `InsertUpdateRecord` catch any exception and rethrow whatever `VSTLError(ex, methodName, gModuleName, True)` returns. The same pattern repeats across many data classes, such as dGoldSecurity, dOffLineLimits and dRunningNumbers. Some of them qualify the call as `basGen.VSTLError`. The error-wrapping helper is taking the product's current name, so every call site has to follow.

I keep the exact argument list: the caught exception, the method name string, `gModuleName`, and the trailing `True`. That way the wrapping and logging behaviour stay as they are, and only the helper's name changes. Where a caller writes `basGen.`, I keep that qualifier. I am not adding a forwarding alias under the old name, because a clean rename removes all doubt about which helper is in use. I still need to confirm that `LANVOVEXError` exists with the same signature, and search for any leftover `VSTLError` references. A build that compiles and a test that forces a failure in `GetRecord` should show the same wrapped message as before.